In the DaliDcaVM view model, the public WorkProgress property is backed by a field called mLoadProgress. The name points to loading only, while the property reports general work progress, which misleads readers. The backing field's name should match the property so the code reads consistently.

WorkProgress currently reads and writes a private int named mLoadProgress. The setter ignores negative values and values equal to the current one. Otherwise it stores the value and calls NotifyPropertyChanged. The field's name suggests it only tracks loading, but the property it backs is named for work in general. Anyone reading the class could reasonably think there is a separate loading counter. I want the field to follow the same m-prefix-plus-property-name pattern as the rest of the class.

The fix is a pure rename of the field to mWorkProgress: its declaration, the getter, the comparison in the setter and the assignment. The guard logic and the notification call stay exactly as they are. The field is private, so nothing outside the class can depend on it, but I still need to check the rest of the file for other uses of mLoadProgress. No behavioural test is needed. Existing binding behaviour should still rely on a notification for changes that are non-negative and different from the current value, and on no notification otherwise.